When this app is itself the user's default https handler and opening a link through the registered browser fails, the "let Windows decide" fallback hands the URL back to Windows, which routes it to this app again. That can loop or relaunch it. The fallback should not send links back to us.

OpenInDefaultBrowser reads the ProgId from the https UserChoice key and tries to launch the matching browser. If anything throws, the catch calls Process.Start on the bare URL with UseShellExecute. When the recorded ProgId is our own, probably the one held in ProgIdUrl, shell execute resolves to this app, so a failure re-enters us instead of reaching a real browser. The catch cannot check this today because progId is declared inside the try block and is out of scope there.

I am moving the progId declaration above the try and guarding the shell-execute fallback with progId != ProgIdUrl. This is the smallest fix. If the exception happens before the registry read completes, progId is still null, so the fallback keeps working. When the choice is ours, the link is simply dropped rather than bounced back. The existing inner try/catch stays, with the guard added inside its try. A test should set UserChoice to ProgIdUrl, force the launch to fail, and assert that no shell execute happens. A second test should confirm that another ProgId, or a null one, still falls back to shell execute.